Discrete inputs and coils in the Modbus TCP client are typed as a generic "discrete" signal rather than a boolean. Single-bit Modbus tags should report a boolean type, so the tag's declared type matches the one-bit value it carries and downstream consumers treat it as a plain true/false.

Today both constructors of MbDiscreteInput, the default one and the one that reads from an XmlNode, set SignalType to SignalTypes.Diskret. MbCoil does the same. Both also fix Lenght at 1 and set their Arrea to DISCRETE_INPUT or COIL. Since these areas hold a single bit, the natural type is SignalTypes.BOOL. The fix is to assign BOOL in all four constructors, so that code-built tags and XML-loaded tags agree. I'm leaving Lenght and the existing comment about register count alone.

Other code probably switches on SignalTypes.Diskret, for example value conversion, display, or XML save and load. Those places still need a look so they handle BOOL for these areas, and I may need to decide whether Diskret stays in the enum at all. A test should construct both classes, each way, and check that SignalType is BOOL.